The crafting-chain types in the Village54 namespace (the need, definition, sources, saved state and cycle result classes) have names that probably collide with another set of chain types in the project, so the build cannot tell them apart. They should get names of their own, following the project's numbered-suffix convention, while working exactly as before. Chain progress already saved as text must still load unchanged, and what the chains print, such as "field/pen or grain", must not change. Until this is sorted out, the village chain logic cannot be compiled or used alongside the other code.

Today this file defines five public classes in ZaltaVel.Logic.Village54. ChainNeed54 holds a delivery and its sources and prints as the sources joined by "/" followed by " or " and the delivery. ChainDef54 describes a workshop chain: its needs, store kind and rate, trader item, stage need and design words. ChainSources54 gathers what a village has from its work spots. Its From method skips spots that are null or not found, and for an ore mine it adds the ore input and asks Chains54.MetalOf for the metal, removing ore again when that returns null. ChainState54 holds partial amounts, delivered units and idle reasons, and its Parse returns an empty state for empty text and skips malformed groups. ChainCycle54 is the result of one cycle, with stock and a worked flag.

The trouble is the names. Other code in the project probably declares types under the same names, or will, so these classes conflict and the build fails. The project already gives parallel generations of types a numbered suffix, as WorkJobKind55_3 and IWorkWorld55_3 show, so I will rename these to ChainNeed54_5, ChainDef54_5, ChainSources54_5, ChainState54_5 and ChainCycle54_5. Field types, constructors and return types that mention them get updated to match. The static helper this file calls becomes Chains54_5, and that rename happens in its own file.

I could move the classes into a separate namespace instead. But the caravan interfaces sit in Village54 too, and callers would then need new using lines or aliases that only hide the clash. A suffix keeps everything in one namespace and makes each generation clear at the call site. ChainInputs54 stays as it is. It only supplies the input name constants Mine and Ore, and I expect it is shared rather than one of the clashing types, though that is worth confirming.

Behaviour must not move at all. The ToString format, the found check and the null check in From, the ore metal lookup and its rollback, the '|' group split and the rule that a group needs ':' at index 1 in Parse, and the Clean routine that replaces ',', '=' and '|' with spaces all stay exactly as they are. That matters because the saved chain text has to read back the same as before. If anything stores or looks up these types by name, such as reflection, logging or serialisation keyed on type names, it still needs a check, since the class names themselves change.

Everything that refers to the old names has to follow: the chain definitions table, the code that runs a cycle and builds ChainCycle results, the save and load path that calls Parse, the settlement code that calls From, and Chains54 itself becoming Chains54_5. I will rely on the compiler to find the remaining references. Whatever still mentions ChainNeed54 and the others afterwards either refers to the other set of types or is a spot I missed, so I will check each one rather than bulk-replace.

Tests should show that nothing changed except the names. A chain need built from "grain" with sources "field" and "pen" prints "field/pen or grain". Parse of null or empty text gives an empty state, and a malformed group is skipped without an exception. A state written out and parsed back gives the same partial, delivered and idle entries. From with an unfound spot adds nothing, and From with an ore mine whose metal cannot be found leaves ore out of Have. A clean build is itself the main check that the clash is gone.